Assigning Guid, CharSerial or ItemSerial on this message does not mark the field as present, and it does not invalidate the cached serialized size. If the size was computed earlier, it stays stale. Setting a property should make the message serialize the new values correctly.

Right now the setters for Guid, CharSerial and ItemSerial only write the backing field (guid_, charSerial_, itemSerial_). The class keeps memoizedSerializedSize. Its comment says that after the size is computed, the value is reused and never recomputed. The presence flags hasGuid, hasCharSerial and hasItemSerial exist too, and the serializer probably checks them to decide which fields to write. So a value set through a property can be skipped when the message is written. Worse, if the size was already computed, a later change leaves a stale length, which corrupts any length-prefixed output.

The fix is for each setter to also set its has-flag to true and reset memoizedSerializedSize to -1, so the next size query recomputes it. I'll update the doc comment so it no longer says "never recomputed". I still need to check whether a clear or merge path should also reset the size.

A test should compute the size, change a field to a value that needs a different varint width, and confirm the size changes. It should also confirm that a property set on a fresh message round-trips.